The test ClickedRowIsUpdatedOrDeleted repeats the same five-step sequence in three places, once each for the member, other-cost and output dialogs. Each time it clicks a grid row, changes one numeric field, presses Update, clicks another row and presses Delete. Because the sequence is copied by hand, the blocks are hard to compare at a glance and easy to let drift apart. I want the test to state each dialog's case in one readable line: which grid, which row to update and how, and which row to delete. The behaviour being tested must stay exactly the same.

In ClickedRowIsUpdatedOrDeleted, the sequence inside each OnModal callback is the same. It calls TestGrid.ClickRow on a DataGrid fetched with Fld by name and sets a NumericUpDown value. It then clicks btnUpdate, calls ClickRow on another row index of the same grid, and clicks btnDelete. The only things that differ are the form (m or o), the grid name (dgMemb, dgOther, dgOutput), the two row indices (1 then 0, 1 then 0, 5 then 6), and which field gets which value (numOccu 60, numPrice 25000, numPri 60000). Because the copies are this close, the real subject of each block gets lost among boilerplate.

I'll write a small static helper next to the other test helpers. It takes the form, the grid name, the row to update, an Action that applies the edit, and the row to delete. I'm passing the edit as an Action because the field name, the control and the value all change from dialog to dialog. A delegate keeps the helper free of any knowledge of NumericUpDown and also allows an edit that is not numeric. Passing a field name and a decimal would be simpler, but it would tie the helper to one control type for no benefit. The helper should fetch the grid again before each ClickRow, just as the inline code does now. That way nothing changes if a click causes the form to rebind or refresh its state.

The order of operations has to stay the same: click the row, edit, Update, click the other row, Delete. The edit has to happen after the first row click, because clicking a row probably loads that row's values into the edit controls and would overwrite an earlier edit. Calling the Action inside the helper, after ClickRow, keeps that ordering. The steps that come after each block stay where they are at the call site. That includes the extra ClickRow on row 5 of dgOutput before btnOK, and btnOK itself. The insert loops that come before the blocks stay there too.

This is a test-only refactor, so no production code changes. The existing assertions after each modal already check what was updated and deleted. They should keep passing without edits, and that is what shows the helper reproduces the original steps exactly.